Removing a VK event callback from Unity has no effect: the callback registered with AddCallback keeps firing after RemoveCallback is called for the same event and callback name. Game code needs to be able to unsubscribe from VK events, so removal has to actually detach the registered listener.

Today AddCallback evaluates JavaScript that passes an anonymous function to VK.addCallback. RemoveCallback then builds a brand-new anonymous function and hands it to VK.removeCallback. Two separately created function objects are never the same reference, so VK probably finds nothing to remove and the original listener stays attached. The fix is to hand removal the very function object that was registered. Rewriting RemoveCallback to mimic the add-side body more closely would still not help, because identity is what counts, not the text of the body.

So I keep a page-level registry, window.VKCallbacks, initialised if absent. In AddCallback the function is assigned into it under a key made from the event name and callback name joined with a dot, and it is registered at the same time. RemoveCallback looks up that entry and passes it to VK.removeCallback. The GameObjName, EventName and CallbackName substitutions stay as they are.

There are edge cases. If the same event and callback pair is added twice, the second registration overwrites the stored reference, and the first listener can no longer be removed. If RemoveCallback runs without a prior add, the lookup is probably undefined, so how VK.removeCallback handles that still needs a look. I am leaving the stored entry in place after removal.

A test should add a callback, remove it, then fire the event and check that no SendMessage reaches Unity. It should also check that a different callback on the same event keeps firing.